The client tests do not cover opening a local audio file from the left panel's "local" button. That path picks an audio file and, optionally, a transcript through file dialogs, then starts playback and records the file in the history. Nothing checks that it works end to end under mono's file dialog. A regression there would go unnoticed. I want a UI test that opens a local MP3 with a GB2312 lyrics file, checks playback, history and the displayed lyric line, then opens the same file again without a transcript and checks that the existing history entry is reused rather than duplicated.

The existing tests in this class drive the main form through the Ui helpers and the Dialogs scope. Dialogs takes a function that answers each form it sees and records the form's type name in Seen. None of the existing tests goes through localButton_Click, and that handler opens a file dialog, probably twice: once for the audio file and once for the transcript. Under mono, FileDialog is backed by a single DialogForm that is shown again for the second pick. Dialogs skips a form it has already seen, so a plain one-shot answer cannot handle the second showing.

I therefore write a Choose helper that returns a Dialogs answer function. It captures a queue of paths and starts a WinForms timer. On each tick, if the dialog has become visible again since the last answer, it takes the next path. It reaches the owning FileDialog through the "owner" field and the private fileNameComboBox, openSaveButton and cancelButton controls by reflection. I would rather not depend on mono internals, but the dialog is modal and there is no public hook to fill it in.

Mono starts the dialog in the folder saved in ~/.mono/mwf_config, or on the Desktop. If that folder no longer exists, Open raises a message box, and this timer would not answer it. So for each path I type the directory first and click Open, then type the full path and click Open. A null path means cancel, and so does any case where FileName did not end up equal to the requested path. That way a wrong navigation fails the assertions instead of hanging. The handler returns DialogResult.None so that Dialogs leaves the form to the timer. The timer disposes itself once the queue is empty. A VisibleChanged handler sets the shown flag, so the same showing is never answered twice.

In the test I write a small fake MP3 into Ui.DownloadDirectory. It is 383 frames of 417 bytes, each beginning with an MPEG frame header, so the player can probably open it. Beside it I write an .lrc file in GB2312 holding one Chinese line. The loop runs twice. The first pass picks the mp3 and the lrc. The second picks the same mp3 and cancels the transcript.

After each pass, the test pins down several things. Dialogs saw exactly one "DialogForm". There is a single history item, and it is the current playing item. Its name is "local.mp3" and its category is "本地资料". Its local path is the mp3 path. Its original text path is the lrc on the first pass and empty on the second. The right history panel lists only "local.mp3". The single-item check on the second pass is what proves the entry is reused. On the first pass the lyrics box shows "第一句。", which confirms the GB2312 decoding. Nothing outside this test class needs to change, though I still need to confirm that Path and BindingFlags are already imported in this file.